On the D6 XE dozer, throttle still comes straight from the Vehicle_Throttle axis, as if it were a gas pedal. The real machine sets engine speed with a hand accelerator, and the pedal is a decelerator that takes throttle away. The simulator should work the same way so trainees learn the real controls. Issue 27.

The dozer's rig in the vehicle setup now wires a plain ThrotleComponentInput with ThrotleAxis set to Vehicle_Throttle. The pedal therefore raises throttle directly, which is backwards for a D6 XE. I want a dozer-specific throttle input. It should read Machinery_HandAccelerator as the base throttle and subtract Vehicle_Throttle from it, clamped so the result never goes below zero. I'm writing a separate input rather than adding a second axis to the shared ThrotleComponentInput, because the other machines that use that component still treat the pedal as gas.

The test in DozerPartsTests needs to pin the arithmetic on IThrotle.NormalizedThrotle. Hand accelerator at 0.8 alone gives 0.8. Adding the pedal at 0.5 gives 0.3. A full pedal gives exactly 0, which checks the clamp. Every other dozer test that drives by pressing Vehicle_Throttle 1 would now get no power. Those have to switch to Machinery_HandAccelerator: the blade-dragging test, the speed test in MachineTests, the infraction tests, and the D6XE HUD case. The HUD case no longer fits the shared Drive string, so it gets its own input sequence.